The sale-form tests repeat themselves. Two Bill By Bill tests each set up the same party, the same sale return credit of 80 and the same saved 112 credit bill, and each goes through the same dues-panel steps by hand. Two VAT tests open the same kind of invoice separately just to check two things about it. When the form changes, each copy has to be fixed on its own and the copies can drift apart. The tests should keep checking exactly what they check now, but with the shared setup and steps written once.

In this test class, BillByBillPartysBillModifiedIsAdjustedAgainAfterClear and AdjustmentSaveThatFailsKeepsTheBillsRows each start with about ten identical lines. Those lines set the en-IN culture, insert a Bill By Bill ledger row and a Sale Return credit of 80 into tParLedgBillAdjust, and open the form. They then choose SALE STORE, invoice type index 1, Credit and the party, add one SALE PROD A line at 100, read txtInvoice and call SAVE, which leaves the 112 bill with the dues panel open. Only the ledger code, the party name and the return number differ: LDG70010/SALE BBB PARTY 2/SR/7002 in one test and LDG70011/SALE BBB PARTY 3/SR/7003 in the other. Both tests then do the same dues-panel steps. They set Adj Ref in the first adjust row and press Return, press Enter on the first dues row, then set New Ref in the second row and press Return. The first test also saves with btnSave_Click inside its lambda. The second deliberately does not save, because it goes on to clear the due date of row 1 so that the save fails.

I'll move the setup into a static helper that takes the ledger code, party and return number and hands back the open form, with the invoice number as an out parameter. The first test still needs that number for OpenInvoice, and the second needs it for its group_concat query. The dues steps go into a second helper that stops before the save. The first test's againstTheCredit action becomes the helper call followed by btnSave_Click, so it can still be run twice, around the reopen and Clear. The second test calls the helper and then fetches dgvDueAdjustList again, because it still needs adj for the due-date edit. Putting the save inside the helper would break the failing-save test, so the helper leaves it out. I'll keep distinct codes per test so the two tests' rows in the shared database don't collide.

The VAT pair overlaps too. VatInvoiceLineTakenForEditingBringsItsExciseRate saves a Credit invoice, sets SalExcCode to EXC10001, switches to PROD/VAT Invoice mode, calls BillOpen and then fillDetailsForRowModify(0). InvoiceAndChallanUnderVatAreOpenedWithTheirLinesExcise already has an invoice open in that state. I'll fold the row-modify check into it: after reading DcPrdCode and DcExcise from row 1, call fillDetailsForRowModify(0) and append txtProductExcise and cbEntryType to the same string. The assertion then expects PRD70002|NIL|0.00|Sale and also that Dialogs.Shown is empty, which keeps the old test's "no error" condition. That condition is stricter than the merged test's old invoice assertion, which only reported the dialogs in its failure message. I still need to check that nothing earlier in that test raises a dialog before this assertion, or it will now fail there. The challan half stays as it is, and the summary comment should now describe both checks.

One edge I need to keep: fillDetailsForRowModify reads row 0 while the displayed check reads row 1. Probably row 0 is the saved line and row 1 is the product the assertion names. I'll keep both indices as they are now.

The other test classes do the same kind of cleanup, factoring out the KOT bill save and the receipt-line entry, so this fits with them.

No behaviour under test changes. What must hold afterwards: the Clear-and-readjust test still sees the bill's balance follow the new amount, the failing adjustment still leaves the saved rows as they were, and the VAT invoice still opens with NIL on its line and 0.00/Sale in the edit fields with no dialogs.